The active cooling view model is hard to read and risky to change. Nearly every line that touches the fan schedule, the beta value or the reference resistance repeats the same lookup into the parameter collection plus a cast. The fan-level bounds code also keeps fan levels in variables named as temperatures, and the view model that builds the outgoing schedule calls the beta value an "R value". I want the class to read clearly, with honest names, while behaviour stays exactly the same: the same defaults, the same min/max bounds and the same temperature and resistance conversions.

Today, whenever this view model needs the schedule, the beta value or the reference resistance, it indexes Parameters with an ActiveCoolingParameters key and casts the result to ActiveCoolingSchedule or Parameter<int>. Init, InitMinMaxDefaults and CalculateTempvalues each do this several times. The fan-level block in InitMinMaxDefaults does it on almost every line. Nothing is wrong with the values this produces. But a wrong key or wrong cast would only fail at runtime, and the noise hides the real logic: which bound depends on which level, and when that level is read.

I want one strongly typed way to reach each of the three parameters: Schedule, BetaValue and ResistanceValue, used in place of the inline casts. The indexer and the cast are still there, but each lives in one place. I need to check where these accessors live. They probably belong on the shared base, because the other view model, the one that builds an ActiveCoolingSchedule from TempSchedule, needs them too. A local helper method per class would fix only half the duplication.

The naming problems get fixed along the way. In InitMinMaxDefaults, the variables startTemp and maxTemp hold FanStartLevel and FanMaxLevel. A comment currently apologises for this, so I rename them startLevel and maxLevel and drop the apology. I keep the note that all three levels are read before any bound is changed, because that ordering matters. FanMinLevel.Max gets its value from the start level captured on entry, FanStartLevel.Min and Max come from minLevel and maxLevel, and the IsValid checks run against the live parameters. The reads stay before the first assignment so the result does not change. In the other view model, rValue and rInf become beta and resistance, since rValue actually held the beta value.

Some small cleanups come with this. The explicit (double) casts on the schedule resistances and on TempSchedule.FanStart and FanMax can go, because the int-to-double conversion is implicit in C#, assuming those values are ints as the current casts suggest. In Copy, base.Copy gets model directly instead of casting it to ActiveCoolingViewModelData. I still need to confirm that base.Copy has no overload that would now be picked differently. If one exists, the cast has to stay. I also keep the order: base copy, then CalculateTempvalues, then listener notification.

Nothing else should move. The ConfigLookup.dg indices in Init and in the bound setup stay the same, including BetaValue.Max using dg(17), the same index as ResistanceValue.Min. That looks odd, but changing it is outside this cleanup. The resistance minimum and maximum bounds on RFanStartTemperature and RFanMaxTemperature keep their inverted mapping, where resistanceMaxTemp is the minimum and resistanceMinTemp is the maximum, because the thermistor resistance falls as temperature rises.

Tests should lock down the behaviour before and after the cleanup. After Init, the five schedule fields and the beta and resistance values should match the configured defaults. For InitMinMaxDefaults, test both branches: with variable schedule values, the fan-level bounds should follow the entry levels, including cases where one level is invalid and its dependent bound is skipped; without them, all three maxima should be the configured top level. The resistance, beta and resistance-value bounds should be checked too. CalculateTempvalues after a Copy should yield the same clipped start and max temperatures. A round trip through the schedule-building code should give the same resistances as before.